Using the name changer, detailing kits and similar items on a multiplayer server builds picker dialogs on the server, where there is no client API and nothing can be shown. The dialogs should be created only on the client, and the server should do nothing.

Right now ItemNameChanger, on a non-sneaking interaction by an EntityPlayer, casts the world API to ICoreClientAPI with 'as'. That gives null on the server. It then still builds a GuiDialogNameChanger whenever dlg is null or not open, and passes that null capi into the dialog. The dialogs only cope with this because of a TryOpen override that returns false when capi is null. So the server constructs a dialog that can never open, and because dlg is a field on the shared Item instance, the server keeps a useless object there.

I'd rather check capi != null at the call site, together with the existing open-dialog check, so the server never constructs anything. The same guard goes into the panel, metal and cloth detailing kits. Once every caller checks, the TryOpen overrides in GuiDialogNameChanger and GuiDialogDetailingKit are dead code and can go. Their doc comments should then say the dialogs are built on the client only. A test should confirm that a server-side interaction leaves dlg untouched and that a repeated client click still doesn't stack windows.